The project does not build: SerialPortList and several related classes are declared in more than one source file, and the copies define the same members twice. Each member should exist exactly once, and the serial-port listing should keep working unchanged.

This file declares SerialPortList as a plain static class with GetPortsList, GetPortNamesList and probably RemovePort. Another file declares the same class again with its own public-methods region and the same private helpers. Two non-partial declarations of one type cannot compile, and even as partials the duplicate members would still clash. Merging everything into one file would work, but the class already looks split by role. So I make both declarations partial and keep each member in one place. GetPortNamesList and RemovePort stay here, and the other file drops them. GetPortsList leaves this file, since the other file's public region is probably where it now belongs. That still needs a check before I delete it here.

SerialPortInformation, FiscalPrinterLogData and CommunicationWorkerDialogue get the same treatment. Each needs to be partial in every file, with every constructor, property, CompareTo and delegate left in exactly one file. A test should confirm the build succeeds. It should also confirm GetPortsList returns a sorted list in which a port reported by WMI replaces its bare name entry and carries the WMI description.